Two problems in the HTMLDisplay handler. A version 1 request whose DisplayAction is missing or can't be parsed gets no proper answer. A version 1 Cancel doesn't reach the page the way a SendJs call does. Malformed requests should get a failure reply, and V1 Cancel should act like a SendJs.

The V1 model's switch over DisplayActionV1 has cases for Close and SendJs. SendJs adds ExecuteNpHwcEntry and carries the JsParameter. Cancel has no case, so a V1 Cancel probably produces no operation. The handler's Cancel branch calls ViewHandler.SendJsParameter with the bare string "Cancel". SendJs, by contrast, passes a JSON payload. I'll make Cancel send a serialized object with functionName "Cancel", and map V1 Cancel to DisplayOperation.Cancel in the model.

When parsing fails, the request object is probably null. SendResponse switches on request.RequestVersion, and that likely throws before any reply is sent. I'll use a null-conditional there.

The test should pin down four things. An unknown DisplayAction string gets IsSuccessfull false. A request with no DisplayAction gets IsSuccessfull false. A V1 Cancel replies with Version 1 and fails. That failure carries the same Error as a SendJs in the same environment. The last point shows both go through the same SendJsParameter path.